The code that loads and saves localization messages is hard to read. It searches the assembly folder and the user-supplied folders with a hard-coded "*.localization" pattern, while the class elsewhere keeps the file extension in one place, so the two can drift apart. In both save routines the loop variables are called key1 and key2, which hides the fact that one is a language name and the other a message key. There is also a pointless temporary variable. I want this tidied up with no change in what files are found or what XML is written.

Right now the initial load takes the directory of the executing assembly through a throwaway variable `s` and copies it into `dir`. It then enumerates matching files there and in the supplied folders with the literal pattern `@"*.localization"`. The class already has `localizationFileExtension`, and other code probably uses it to build or recognise these files. Keeping a second copy of the extension as a literal means that if the extension ever changes, saving and loading stop agreeing, and files silently stop being picked up. Building the pattern as `"*" + localizationFileExtension` makes the constant the single source.

Before relying on that, I need to look at the constant's value. If it holds ".localization" with the leading dot, the new pattern is exactly the old one and nothing changes. If it lacks the dot, the pattern becomes "*localization", which matches more names, and I would have to adjust either the constant or the concatenation. Because the extension is longer than three characters, the Windows short-extension matching quirk of `Directory.GetFiles` doesn't apply, so the swap keeps the same matching semantics in both folder loops. The `scriptsDir` path building and the loop over `AppDomain.CurrentDomain.GetAssemblies()` stay as they are.

Collapsing `s` into `dir` is purely cosmetic, because `s` is never used again. I'm leaving the string concatenation for `scriptsDir` alone rather than switching to `Path.Combine`. That would be a separate behavioural question about separators, and this is meant to be a no-op cleanup.

In the two writers, the outer loop walks `langNamesToCodes.Keys`, the language names. Each iteration uses `langNamesToCodes[...]` to get the element name and the code that indexes `messagesPool`. The inner loop walks message keys: in the full dump they come from `messagesPool[code].Keys`, and in the per-file save they come from `messagesInFiles[fileName]`, guarded by `ContainsKey`. I'm renaming them to `lang` and `message` so each `string.Format` call reads as "element named by code, attribute language equals name" and "element named by message key, containing the encoded text". I'm not caching `langNamesToCodes[lang]` in a local. It would be nicer, but I want the rename to be mechanical and easy to verify line by line, with every lookup and `HttpUtility.HtmlEncode` call left exactly where it is.

The main risk in the rename is a missed occurrence or a swapped pair. Mixing up `lang` and `message` inside the nested lookups `messagesPool[langNamesToCodes[lang]][message]` would still compile, because both are strings, and would write the wrong text. So I'll change each occurrence deliberately and compile. The per-file writer spans several lines for its `string.Format` arguments, so I need to catch those continuation lines too. No other files reference these locals, so nothing else needs to change.

A test should pin down that behaviour is identical. Put a file with the localization extension in the assembly directory and another in a custom folder, load them, and check that the messages appear in `messagesPool`. Then save both the full dump and a per-file save and compare the output with what the current code produces, including the tabs, the language attribute, HTML-encoded values, and the skipping of messages missing from a language in the per-file save. A file with a different extension in the same folder should still be ignored.